The settings form crashes or misbehaves in a few everyday situations. If the report-option lookup or the user-information lookup comes back with no tables or no rows, the form throws instead of falling back. The default is "do not send report", and the traffic labels should simply stay as they are. Turning "start with Windows" on without rights to the Run registry key throws before the app can record that start-up is off. The picture redraw and the registry key also leak resources each time. The form should degrade quietly in all of these cases and release what it opens.

Several handlers on this form trust their inputs more than they should. The report-option loader checks only that the DataSet from Communication.ViewCheck is null. A DataSet with no tables, or a first table with no rows, goes on to be indexed and throws. UserInfo is worse: it reads dsResult.Tables[0].Rows[0] with no check at all. I give both the same guard: null, zero tables or zero rows. In the report loader that means setting GrFLabel.Checked and returning, the same as the existing null branch. In UserInfo it means leaving the flow labels alone. I still call UserCreDit before returning, so the credit part probably still refreshes.

In the start-up handler, rk.CreateSubKey on the Run key sits before the try. Without rights it throws there, and the catch never runs. That catch is what writes "false" into StartRun in DeviceParams.xml and clears SystemParams.Instance.StartRun. Wrapping only the CreateSubKey call in a separate try would duplicate that fallback. Moving the call inside the existing try reuses the fallback as it is. rk2 starts as null, and a finally closes it only when it was opened, since the key was never closed before.

In the redraw routine, each pass assigns a new image to Pic.BackgroundImage and drops the previous one without disposing it. g is never disposed either, and g is probably the Graphics used for drawing. I keep the old background, dispose it after the swap, and dispose g in a finally so the empty catch does not skip it. The old image has to be disposed after the new one is assigned, not before, or the control could paint a disposed image. I need to confirm that g is always assigned before the try, or the finally could hit a null.

Tests should cover these cases. An empty DataSet and a table with zero rows from ViewCheck must each leave GrFLabel checked. UserInfo with null, empty and rowless results must not throw, and the labels must keep their text. A failing CreateSubKey must end with StartRun false in both the XML and SystemParams. Repeated redraws should not grow the handle count.